Many entity and script routines wrap every unsigned byte or halfword read in layers of casts, such as unchecked((uint)((ushort)(a.ReadU16(...)))) or (uint)(byte)memory.ReadU8(...). These wrappers add nothing, because the reads already give unsigned values that widen to uint on their own. The clutter makes routines hard to read and hides the few casts that do change a value. I want these redundant casts gone across the routines, written in each file's existing style. Every read, comparison and write must behave exactly as before.

Right now every unsigned byte or halfword load into a register field goes through a cast chain. In this file it is unchecked((uint)((ushort)(a.ReadU16(addr)))) for halfwords and unchecked((uint)((byte)(a.ReadU8(addr)))) for bytes. The inner cast turns a ushort into a ushort, or a byte into a byte, so it does nothing. The outer cast to uint is a widening conversion, which C# already performs implicitly, and it zero-extends. The unchecked wrapper has no effect on a widening conversion either. So each wrapper computes the same value as a plain assignment. The same pattern appears in other files in slightly different spellings, including (uint)(ushort)memory.ReadU16, (uint)p.ReadU8 and (ushort)p.ReadU16. I am cleaning those up alongside this one.

The cost is readability. Lines like c.V1 = a.ReadU16(c.S1 + 44u) state the intent directly. With the wrapper in place, a reader has to stop and check whether some sign or width trick is going on. The casts that do matter include the narrowing (ushort) and (byte) casts on the WriteU16 and WriteU8 arguments, and the shift-and-reinterpret forms like (uint)((int)c.V0 << 16). These get lost among the no-op ones. Once the no-op casts are gone, the casts that remain all carry meaning.

I am removing the wrappers outright rather than replacing them with a small helper or one consistent explicit cast. The assignment target is already uint, so an explicit conversion says nothing new, and a helper would only add a name for the reader to look up. Everything else stays as it is: the surrounding arithmetic, the goto structure, the Interrupts.Poll calls inside loops, and the comments.

The main risk is the return type of the accessors. I still need to confirm what ReadU16 and ReadU8 return on each accessor type used here (a, memory, p, sm). If one returned short or int, dropping the cast would not silently change behaviour. C# has no implicit conversion from short or int to uint, so the build would fail and flag it. If the return type is ushort, byte or uint, the result is identical. Sign-extending loads, which would be written with (short) or (sbyte) casts, must keep their casts. I will leave any such site alone if it turns up elsewhere. None of the reads in this file are of that kind.

Edge cases are values with the top bit set. A halfword of 0xFFFF must still read as 65535, not 0xFFFFFFFF. A byte of 0x80 must read as 128. This matters where the code compares against constants or does arithmetic on the result. Examples are the c.V1 == 0u and c.V1 != c.V0 state checks on +44, the c.V0 & 8u test on byte +43, the + 2u step on +22, and the span arithmetic on +10 and +22 before they are written back through (ushort) casts. All of these stay the same as long as the reads zero-extend, and that is the accessors' own behaviour, not something the casts were adding.

For tests, I would run a few of these routines on a memory image seeded with 0x8000, 0xFFFF and 0x80 at the relevant offsets. The test should check that register values, branch outcomes and written-back memory match what the old forms produce. A build of the whole project is the other check, to confirm that no accessor has a return type the compiler refuses to widen implicitly.